The special pack code uses names that say nothing about their purpose. There is a flag called `isDrynk` in the rotation filter, and two locals called `id1`/`id2` in `SetNextSpecialPack`. Anyone reading the rotation and index-shift logic has to work out what each one means. I want these names to say what the values represent, with no change in behaviour, so the offer-rotation code is easier to maintain and review.

In the rotation builder, a pack whose rotation value is 1 is added to `specialPacks` only if a boolean stays true. That boolean is cleared when `KillSwitchManager.newWeapon` is false and any weapon id in the pack is 16 or more. It is really an "allowed in rotation" gate, so I'll call it `isAllowed`; the name `isDrynk` gives no hint of that. In `SetNextSpecialPack`, `id1` is the position of the active pack in the list and `id2` is the position of the pack just bought. They are indices, not ids. With those names it is easy to misread the check that decrements `SpecialPackId` when the bought pack sits before the active one. The same goes for the check that resets it to 0 when both are the same last entry. Renaming them `activeIndex` and `boughtIndex` makes that logic readable.

This is a pure rename. The comparisons (`>= 16`, `<`, `== specialPacks.Count - 1`) and the early return for repeatable packs stay exactly as they are. I'm doing similar local renames alongside this in the active-pack display and the offer button, so the naming is consistent in both places. Since nothing in the behaviour changes, no new test is needed. It's enough to confirm that the project compiles and that the rotation and next-pack selection still behave as before.